The settings code carries leftover noise: reads of the current player's death count go through an explicit cast to Player, and the per-world death total is stored in a throwaway local before being returned. Similar casts and unused locals appear across several screens. I want these places cleaned up so the code reads directly and stays easy to change, with no change to the logged analytics values or the death totals.

Today the world death total filters LevelDeaths on keys starting with the world name plus ":" and sums the values into a local `count` that is returned on the next line. The Talvivik logging in the trials and level-completed branches reads `DeathsThisStage` through `((Player)Engine.Players.CurrentPlayer)`. The same cast pattern, along with `(StoryEvent)` casts on `CurrentAct`, is being removed in other screens at the same time. That probably means `CurrentPlayer` and `CurrentAct` already expose what is needed, or are being given types that do, so the casts add nothing. I still need to confirm the declared types compile without them. The other route is to keep the casts and wrap them in a helper, but that keeps a needless indirection. Calling the members directly is simpler.

Behaviour has to stay the same. I return the LINQ expression directly, so the "world:" prefix rule still holds: a world named "R" must not count levels from "RX", and an empty world still sums to 0. The "Deaths" entry in both Talvivik messages must carry the same `DeathsThisStage` string as before. The `TrialsCompleted` lookup key is still built from the act and event names. Tests should pin the prefix-matching sum, including the "R"/"RX" case and the empty case. A check that the logged "Deaths" value equals the player's stage deaths is also worth having.